The repository methods that write to SPLOTSCIAGE report success whenever no exception is thrown. This covers deleting a pallet, inserting a launch row, marking a launch done and setting its pause flag. If the data link quietly drops a write, for example when there is no connection, the caller still gets true. The app then goes on as if the pallet or launch were saved or removed. These methods should return false whenever the write did not actually go through, so screens can warn the user or retry. Deleting zero rows should still count as success.

At the moment, DeletePalette, the insert method, the "done" update and the pause update each build their SQL, call DataLink.ExecuteQueryToSqlServer inside a try, and then return true without condition. The catch tracks the error through AppCenter Crashes and gives false. Any outcome of ExecuteQueryToSqlServer that is not an exception is treated as success. That includes a write the link drops on purpose. ExecuteQueryToSqlServer returns a bool here, since it is being returned directly from these bool methods. It is probably true when the statement reached the server and false when the link dropped it, but I still need to check its implementation for what false means exactly.

The fix is to return that bool directly instead of throwing it away. I am not comparing affected-row counts. The doc comment already promises that deleting zero rows gives true, and a row-count check would break that promise and change what callers see for a pallet that is already gone. The catch stays as it is, so exceptions still give false. I am updating the DeletePalette summary so it says a dropped write also gives false.

The same pattern exists in the SPPALETTESCIAGE repository, in its delete and pause methods, and probably in other places that call ExecuteQueryToSqlServer. Those should get the same treatment so the whole repository layer behaves the same way. Callers that ignored the result may now need to handle false. A test should stub the data link to return false and check that each method returns false. It should also check that a successful statement affecting zero rows still returns true, and that an exception still returns false.